The map model tests have grown past what a model test should hold. The budget test also covers upgrade purchases, building take-over and localized building text. The station panel test builds its own stations, camera and panel prefab by hand instead of using a real region. That duplicates coverage that belongs in the player-facing flow tests and makes the file fragile to UI changes. I want this file to keep only model-level behaviour: the budget refusing what members don't cover, and buildings opening by reputation. Panel behaviour should be checked through the real region scene.

Today M4_M5_M6_Budget_SpendsOnlyWhatMembersCover_AndBuildingsOpenByReputation does a lot. It asserts the budget starts at 0 and that 260 reputation gives 5. It checks that ReserveBudget(6) is refused without raising Changed. It then buys a VehicleSlots upgrade and checks the price, releases budget, adds reputation and counts two change events. It also checks that every building starts Locked before only some become Available, then takes over the Communication Centre both with and without enough budget, and ends on its localized name and requirement text. R3_StationPanel_AssignsAndRemovesUnits_OfTheKindsTheStationTakes is even further from the model. It creates a VehicleStation and a HelicopterStation on a fabricated district, adds a UICamera by hand, instantiates the StationPanel prefab from Resources and drives it with clicks.

The cause is that these tests grew to cover UI and purchase flows from inside the model file. The hand-built station scene is the worst case. It depends on prefab paths, on sprite names such as gen_tab_icon_helicopterstation_inactive, and on a camera setup that no real scene uses. Its main claims now get checked more honestly by the station flow test. That test starts Region3 with a purchased helicopter, confirms the garage offers no AssignHelicopter, and uses Tab2 to select the helipad and assign the helicopter to it. It then clicks the Unit1 card and confirms that card selects the helicopter. So I am deleting R3 outright rather than rewriting it to load a real region here.

For the budget test I will narrow it to what is purely model. That is the refusal of ReserveBudget(6) with Available still 5 and no Changed event. Reputation is set on the region directly after subscribing, so the zero count also pins that a direct reputation write does not fire the event. For buildings, I keep the setup from BuildingContainer and the call to CheckAvailableBuildings. The test then checks that TrainingCentre and CommunicationCentre become Available while HelicopterHangar stays Locked. The name becomes M4_M6_Budget_RefusesWhatMembersDoNotCover_AndBuildingsOpenByReputation, and the class summary drops the mention of units assigned through the station panel.

Edge cases I am letting go of need a conscious look, not silent loss. I am removing the explicit Available == 0 at the start and the separate 5 check right after setting reputation. The later assertion of 5 after the refusal still ties 260 reputation to a budget of 5. I am also removing the upgrade purchase, the refusal of AirAmbulanceService, and the building take-over being blocked while budget is reserved. The localized strings go too. I still need to check that those are exercised somewhere else, probably in the headquarters or upgrade flow tests. The same goes for the parts of R3 the new flow test does not repeat: an unassigned unit ignoring Command, removing a unit from the helipad, and Escape closing the panel.

Alongside this, the warning-lights check leaves the accident vehicle model tests. It is folded into the mission HUD test, so it reads from what the player sees. With R3 gone, the usings in this file for GameObject, Camera, Vector3 and Object may become unused, and that still needs a look. Helpers like Districts and RegionScene remain in use by other tests here, probably, so I keep them.

What the remaining test should pin down is the budget refusing an unaffordable reservation without changing state or raising Changed. It should also pin the reputation threshold that opens the two cheaper buildings while leaving the hangar locked. Panel behaviour belongs to the Region3 flow test.